The reflection lookup for private fields on DMIControlWindow appears twice in the LocalModeTests file. The Harness class has a Field method that reads from its own Control. Separately, the test that checks settings persist across a restart defines its own local copy of the same lookup so it can read fields from windows it starts itself. The two copies can drift apart. I want one shared helper that works for the harness's own window and also for any other DMIControlWindow instance, and the restart test should use it. Test behaviour must not change.

Right now Harness.Field<T>(name) uses reflection to get a non-public instance field of DMIControlWindow and reads its value from the harness's Control. The persistence test starts its own windows with Program.CreateWindow, so it has no harness Control. To work around that it declares a local function, Field<T>(DMIControlWindow c, string name), which repeats the same GetField and GetValue expression against whatever window it is given. That local function reads _autoDmiParameters and _telemetryParametersSet from the "started" and "restarted" windows. The two implementations match today, but nothing keeps them in step. A change to the binding flags or to the error handling in one would quietly skip the other.

My plan is to move the real logic into a static overload on Harness that takes the control as a parameter. The instance method then forwards to it with its own Control. This keeps every existing call site that uses the instance method as it is. I also considered making the local function call the instance method, but that doesn't work because the test has no harness instance tied to the windows it creates. Another option was a method on DmiTestHelpers, which already offers Find for arbitrary windows. Keeping it on Harness sits closer to the existing Field, though, and the static method is enough.

Once the static overload exists, I delete the local Field function from the persistence test and change its three uses to Harness.Field<...>(started, ...) and Harness.Field<...>(restarted, ...). The local function OnUi stays where it is. The calls still run inside OnUi, so the reflection read happens on the UI thread as before. One thing to check is overload resolution. The instance Field<T>(string) and the static Field<T>(DMIControlWindow, string) have different numbers of parameters, so they can't be confused. Inside Harness, the instance method's call Field<T>(Control, name) picks the static overload without ambiguity.

This is a refactor, so behaviour should not change and no new test is needed. The existing tests should still pass as they are. In particular, the persistence test should still see DMIMode as Manual and SendTiming unchecked after the restart, and should still wait on SendTelemetryOnPitIn to detect that the project has loaded. Tests that read fields through the harness instance depend on the forwarding method returning the same values it did before.